The step that works out a tile's nucleus kind before its label is drawn is referred to by two different names in the code. Tiles in cases 1 and 2 should use the single resolver that the rest of the code refers to, so lookup, fallback and drawing all share one type and are easy to follow.

For cases 1 and 2, the label-drawing code wraps a TabbleNucleusKindAsync, built from PhysicalTabble and uid, in DefaultAsyncBuilder.Delay. It then chains the result into DrawNucleusLabelContinuation through BindNucleusKindAsync. Elsewhere, the fallback ytt is documented as part of ResolveNucleusKindAsync's folder-shortcut branch: when a folder's root can't be read, it yields Removable with a null string. So this call site names the lookup one way and the documentation another. I want this branch to build ResolveNucleusKindAsync with the same two arguments, so there is one resolver and the documented fallback is the one these tiles actually get.

The delay, the bind and the drawing continuation stay as they are, so drawing should not change apart from which type does the lookup. I still need to check whether any other code uses the old name, and that the resolver's constructor takes PhysicalTabble and uid in that order. A test should confirm that case 1 and case 2 tiles get the same badge and label as before. It should also confirm that a folder shortcut with an unreadable root shows the Removable badge and does not fail.